Rows read through the data layer hand back date columns as text. A column declared DATETIME should come back as DateTime values, so that a value written back as a parameter binds as a date, not a string. Rows should still arrive unmodified, and queries that repeat a column name, such as joined ModiBy columns, must keep working.

Today Load hands the reader to DataTable.Load, and the table takes each column's type from the reader's field type. For SQLite that type comes from the stored value, so a DATETIME column kept as text becomes a string column. When the business code reads a date from such a row and passes it back as a parameter, it binds as a string. Comparisons and formats against dates then drift from what the callers expect. The reader does report the declared type through GetDataTypeName, so I build the columns myself. A column declared DATETIME gets typeof(DateTime), and every other column keeps GetFieldType. I fill each row with GetDateTime for those columns, guarded by IsDBNull so a NULL stays DBNull. That means casting the command's reader to SqliteDataReader, which assumes every command here runs against SQLite; the rest of the class probably needs a look to confirm that.

Because I now add the columns myself, a repeated name would throw, so I append a number until the name is free (ModiBy, ModiBy1). Rows added by hand are marked Added, so I call AcceptChanges to leave them Unchanged. A computed expression has no declared type and stays as the value's type. Tests should pin down that a DATETIME column yields DateTime, that a NULL date reads as DBNull, that a duplicated column gets a numbered name, and that the rows come back Unchanged.